The organization broker limit position query report is broken in two ways. Callers reading `Return` always get nothing back, even after a successful query. A missing response or missing response body also crashes the query. Callers should receive the populated result, and an empty or absent reply should be handled gracefully.

The `Return` override is a get-only auto-property. It has its own hidden backing field that nothing ever assigns. The handler builds a fresh `OrgBrokerLimitPositionQueryReturn` into `_Return`, but callers read `Return` and so always get null. Making the getter return `_Return` connects the two. I'd rather do that than assign the auto-property, because the rest of the class already works through `_Return`.

Second, `PacketCount` and `CurrentPacket` are copied from `response.Body` before any null check. A null `response` or null `Body` therefore throws. The later `Limit` branch already guards `response` and `Body`, so I'll put the same guard around the paging copy. That keeps the documented order: paging is read before items, so a paged reply with no limit rows still reports its position. When the guard skips the copy, paging is left at its defaults and `Items` stays null.

Tests should check that `Return` is the populated object after handling. They should check that a null response or null body no longer throws. They should also check that a body without limit rows still carries its paging values while `Items` stays null.